Computing inventory troop bonuses crashes with a null reference in two cases. One is an inventory item that has no slot assigned, both in the per-troop bonus loop and in the current-user path. The other is an item type whose info lists no affected troop types. These items should just contribute nothing, so bonus calculation keeps working for inventories that contain them.

The bonus loops in this inventory code skip sealed items and items that do not list the troop type before looking up the slot. They then call GetSlotByInventoryItemId and read slot.Id straight away. The existing comment already admits that the slot lookup throws for an item with no slot. In the current-user branch the same happens with the overload that takes inventoryData. Further down, type.InventoryItemInfo.AffectedTroopsTypeIds is iterated with foreach, which throws if that collection is null.

I plan to guard each spot with a null check and continue. A slotless item is not in an Active slot, so skipping it matches the rule that only Active-slot items add to the bonus. An item with no affected troop ids affects no troops. I prefer these local guards to changing the lookup itself, because other callers may rely on its current result, which still needs a look. I also update the comments so they stop describing a throw.

Tests should pin down three things. An item with a null slot is ignored in both the generic path and the current-user path. An item type with null AffectedTroopsTypeIds yields no bonus. Normal items in Active slots still count.